The reborn panel's exit animation handler is wired up lazily, the first time the exit animation is played, and a separate flag tracks whether that has happened. The goal is for the finish handler to be registered once, when the panel is set up, so that FinishEvent runs exactly once per finish of the exit tween. This also drops the extra bookkeeping state.

Right now the method that plays the exit animation enables mUIScale[1], resets it to the beginning, and then checks mIsFinishBound. On the first run it calls AddOnFinished(FinishEvent) and sets the flag. It works, but the panel carries a boolean whose only job is to stop that handler from stacking up on every replay. The registration also depends on that method having been called at least once. The constructor already looks up mUIScale from the Stone children, so that is the natural place to attach the handler, one time only.

I'll move the AddOnFinished call into the constructor, right after the mUIScale lookup, and delete mIsFinishBound and its check. The play method keeps enabling and resetting the tween and setting mIsActiveAni. One assumption I still need to confirm is that mUIScale has at least two entries at construction time. The play method already indexes [1], so this is probably fine. A test should replay the exit animation several times and check that FinishEvent fires once per completion, never more.